The GUI form class, like several other controls in ShinobiStrikeGui, is hard to read. Locals have meaningless names like vector, vector2 and vector3. A pointer position is copied into a new vector twice before use. There are redundant float casts, needless this. and base. qualifiers, and fully qualified Microsoft.Xna.Framework.Color names. This makes the dialog-dragging and drawing logic harder to follow and review. I want the form code, and the matching controls, tidied so intent is obvious. Behaviour must stay exactly the same: dragging, title-bar hit testing, events and drawing.

Today the form's update logic handles dragging of Dialog-style forms. While the left button is held, it builds a Vector2 from InputManager.CurrentPointer's X and Y, then copies it again into a second vector. If form_grabbed is set, it sets Location to the pointer minus grab_offset. Otherwise, if the pointer lies inside title_bar (inclusive on all four edges), it sets form_grabbed and stores grab_offset as the pointer minus a third vector built from Location. The draw path qualifies Color fully, and it reaches Backcolor and Opacity through base. even though the form inherits them directly. The event raisers for OnVisible, Closed and OnHidden prefix everything with this. None of this is wrong, but the noise hides what the code does.

Nothing is broken here. The need is readability. CurrentPointer is already assignable to a Vector2, since the dial control assigns it directly to twist_start. So I can take it once into a local named pointer and drop both copies. The grab offset becomes the pointer minus Location.ToVector2(), which reads as what the comment describes. The float casts on title_bar's int fields add nothing, because the comparison against a float promotes implicitly. I'm keeping the existing (int) cast on grab_offset.X inside the Location computation, so rounding stays identical. I considered pulling the title-bar test out into a Contains-style helper. I'm leaving the four comparisons inline instead, so the inclusive bounds stay exactly as they are and no behaviour shifts at the right and bottom edges.

The edge cases are about equivalence. Dropping base. on Backcolor and Opacity only means the same thing if the form does not hide those members with its own new declarations, and that still needs a look. Writing bare Color only works if Color resolves to the XNA type in this file, with no clash from another namespace. The checkbox and others rely on the same resolution, but I'll confirm it here. Removing this. from the event checks changes nothing semantically. I'm not reworking how the events are raised, because that would go beyond a cleanup.

The same style runs through the other controls, so I'm applying it consistently there. In the checkbox I'm renaming the measured text size, and in the button and dial I'm replacing !(x == null) with x != null and dropping redundant int and float casts. The dial gets pointer and rotation locals, and RadianAngle becomes a plain negation of Atan2. The label's word wrap gets words, line and word names, and I'm dropping a stray MeasureString call whose result was discarded. Each of these edits has to keep its arithmetic identical.

A test should pin down dragging. On a Dialog form at (100,40), pressing inside the title bar at (120,50) should store a grab offset of (20,10). Moving the pointer to (150,80) while held should then place the form at (130,70). A press exactly on the title bar's right or bottom edge should still grab. A press outside it should not. A non-Dialog form should never move, and Hide and Close should still raise their events once.